An avatar's equipment does not show up. SetFromIds resolves the face and hair into part ids, but the head, tops, bottoms, both weapons and the four accessories keep no usable part id. Their item numbers go unresolved, so no model can be loaded for them. Each equipped item should resolve to the model that matches the avatar's sex. An item missing from the item table should leave that slot empty instead of failing.

Today SetFromIds fills only face_id and hair_id, looking up face_id_org and hair_id_org in the character face and hair parts lists. The nine equipment *_org fields hold item numbers, and nothing turns them into part ids. The fix is to look each number up in GlobalResources.GLOBAL_RESOURCES.itemData with find. From the item I take modelPathMan when sex_no is 0 and modelPathWoman otherwise, then pass that name to AvatarDisplayUtil.PartIdFromName. This uses the same naming scheme the part-id helpers already decode. Equipment is not in the face and hair parts lists, so the PartsResourceId route does not apply. I put the lookup in one small helper and call it for all nine slots, so the sex rule lives in one place.

Edge cases matter here. When find returns null, the slot should get 0, the same "no part" value PartIdFromName gives for a null name. Items with an empty model name probably also end up at 0, but I still need to check that PartIdFromName handles an empty string. Names that do not match the expected form can throw FormatException. Tests should load an item table that has distinct male and female model names. They should check that each sex picks its own model, that a plain weapon name resolves the same way for both sexes, and that an unknown item number gives 0.